The customer search box on the virtual keyboard currently uses the general alphanumeric layout, which does not suit searching for customers. Searching should bring up a keyboard layout meant for search input, so staff can look up customers faster at the till and elsewhere.

CustomerSearch builds its keyboard-wrapped search input by hand in the render tree. It passes Label as the localized "Search" text, sets ShowToggle to !Register so the till hides the toggle, and sets Layout to EVirtualKeyboardLayout.AlphaNumeric. That layout is generic. It offers nothing specific to entering a search term, so the keyboard is not well fitted to how the search box is used. The fix is to point this component at a dedicated search layout, EVirtualKeyboardLayout.Search.

A per-component toggle or a change to AlphaNumeric itself would affect every other input that relies on the generic layout, so I am adding a new enum member instead. That means the enum needs the new value, and the keyboard component probably needs a matching key definition and rendering branch. I still need to check that code, and any switch statements over the enum, so that no case falls through unhandled. OnKeyUp and ChildContent stay as they are, so search-as-you-type is unaffected. A test should confirm that the component renders the keyboard with the Search layout whether Register is true or false.